The trajectory preview code is hard to follow because its local names mislead. A per-call value is written in all caps like a constant, even though it changes between the ghost line and the live line. A variable called `dist` actually holds a time, not a distance, and it is passed as the time argument when predicting the arrow and dot positions. There is also a leftover rotation vector in the dot setup that nothing uses. I want the names to say what the values mean and the dead local gone, with the preview looking and behaving exactly as it does now.

DrawTrajectory computes a view range per call. It is GHOST_VIEW_RANGE when drawing the ghost polyline, and getStageViewRange() otherwise. It then turns that range into a time by multiplying by `norm` and dividing by the horizontal launch speed, which is the magnitude of startVel with y zeroed. The comment even works an example that comes out as a time (0.5). That time goes straight into Utils.PredictTrajectoryAtTime, once for the arrow position and once per sample as `dist * i / PRECISION`. So calling it `dist` is simply wrong. Someone tuning the preview could easily assume it is a world distance and scale it as one. Naming the range STAGE_VIEW_RANGE is also misleading twice over. It looks like a class constant, and for the ghost it is not the stage range at all.

I'll rename the range to `viewRange`, since it covers both cases, and the time to `endTime`, since it is the time parameter at the end of the drawn arc. Every use of it then reads naturally as a fraction of a time. I could instead convert the value into a real distance and change how samples are taken. That would be a behaviour change to the arc and the arrow placement, which I don't want here. Renaming keeps every computed number identical.

In the dot setup, `v3Rotation` is built before the instantiate loop, but nothing in the loop body uses it. I'll delete it and let the compiler confirm there is no remaining reference. The other uses of the old names all sit inside DrawTrajectory: the arrow placement and the sampling loop. Both need updating together, or the method won't compile. This seems to be part of a wider cleanup of unclear local names. Ball gets the same treatment for its correction variables, so I'll keep the naming style consistent with those.

Nothing observable should change. A test should pin down that the arrow sits at PredictTrajectoryAtTime(BallStartPos, startVel, endTime). It should also check that the sample points fall at i/PRECISION fractions of that time, that the ghost still uses GHOST_VIEW_RANGE, and that the live line still uses getStageViewRange(). Ideally it compares arrow and dot positions for a fixed launch input before and after the rename.